The auto-stop delay is a bare 3-second literal in two places: after the last open stream ends, and on a close request. It should be one named value, so both paths always use the same delay and it can be tuned in one spot.

Two paths in LordaVik set arretPrevu. In the stream path, when Interlocked.Decrement drops pagesOuvertes to zero or below, it picks partieSurTwitch if that moment is still ahead, and otherwise DateTime.Now plus 3 seconds. In the close path, it schedules DateTime.Now plus 3 seconds only when pagesOuvertes is at or below zero and the Twitch grace period has passed, then answers 204 No Content. The same 3 is typed twice. Nothing keeps the two in step, so a later edit to one could quietly leave the other behind.

I'll have both call sites use one constant, DELAI_ARRET_S, kept at 3 seconds so behaviour doesn't change. I still need to check whether it is already declared in the class and add it if not. A numeric constant works with AddSeconds. The conditions and the partieSurTwitch branch stay as they are. A test should pin down that both paths still schedule the stop 3 seconds out, and that an active Twitch grace period still wins in the stream path.